The table code in the main menu is hard to read. Locals are called component, component2, list, transform2, num and similar, so the reader cannot tell what each one holds. In the scenario table this makes the sorter, the layout and the sort routine harder to follow than they should be. One field in the sorter is even named _name when it holds a sort type. I want names that say what each value means, with no change in behaviour, so that later work on sorting and layout is easier to review.

In the scenario table, the nested ItemsSorter stores a TableItemController.Type in a field called _name, which is misleading. The only thing it does with that field is pass it to Compare as the sort type, so I'll call it _type. Its Compare fetches two TableItemController components into component and component2, which become item1 and item2. LayoutItems keeps the RectTransform of _items in component, which I'll call rect. Sort fills a list called list by walking _items with transform, then walks list with transform2. These become items and item, and item can be reused in both foreach loops because each loop has its own scope. All of these are private locals or a private field, so no other code can depend on the old names.

LayoutItems also has explicit (float) casts on this._items.childCount. _itemsOffset is presumably a float (the cast was only needed if it was), so the int childCount gets promoted in the multiplication anyway. Dividing childCount by 2f already gives a float, so integer division is not a risk there either. Dropping the casts leaves the sizeDelta and anchoredPosition values unchanged: the list is still offset times count tall and shifted down by half of that. I have to keep the 2f literal, because turning it into 2 would cause truncation.

The same cleanup goes into the related table files, ScenarioTableItem, TableController, MapTableItem, TableItemController and SavedGamesTable, so the names stay consistent across the table code. There is nothing new to test. Existing behaviour should still hold: sort order for each Type, the disabled items sorting last in the scenario list, and the list height and offset for a given child count. A check that sorting still reorders siblings and keeps the selection on the same item would cover the renamed Sort path.